After pasting or dropping an item onto this activity designer component, the new item is not focused or selected. The focus request only takes effect on the following item change, so it lands on the wrong item. When an item is replaced, clearing the old selection should also work against the editing context the old item belonged to. Users expect the freshly pasted or dropped item to be the one in focus.

When a pasted or dropped item passes CanUpdateItem, the current code assigns this.Item first and only then sets isItemPastedOrDropped to true. Assigning Item raises OnItemChanged synchronously, so that handler runs while the flag is still false and skips the focus logic. The flag then stays set and fires on whatever item change comes next, which is the wrong item. The comment even describes this deferral as intended, but it is the bug. The fix is to set the flag before the assignment so the OnItemChanged triggered by it sees the flag and focuses the new item. The comment there, and the one in the else branch that throws "Item cannot be null", need to say "before" instead of "after".

In the branch that handles the old value, the code uses the component's Context to check whether e.OldValue is selected and to clear the selection. That may not be the context the old item lived in. I want to cast e.OldValue to ModelItem, take its own GetEditingContext(), and check and clear the Selection there, skipping this when the old value is null or not a ModelItem. A test should paste an item and assert it is focused straight away. It should also assert that a later plain item change does not trigger focus. Finally it should check that the old item's selection is cleared in its own context.